The play-through tests are spread across several helper classes, one per feature area, and each offers its own version of the same steps: going home, tapping a named button, waiting for a menu, showing the screen on failure, listing server requests, checking a dialog. Some tests also call a separate party setup before every quest run. Anyone writing a new test has to know which helper to use, and fixes to one helper don't reach the others. The battle-help test, along with the quest, coop and gacha tests, should drive the game through one shared helper.

Today the battle-help test mixes two helpers. It uses `Play` for server setup, data edits and private-field access, but `QuestPlay` for everything else: `Party`, `Home`, `Tap`, `Wait<Menu_Quest>`, and `Screen` for failure messages. The quest, coop and gacha tests work the same way with `QuestPlay` or `Equip`, so there are parallel copies of tapping a button, waiting for a menu, dumping the screen and reading the request log. The need is to fold these into one place so every test uses the same steps.

I'm moving the quest-flow steps onto `Play`. Tapping a named button becomes `Press`, and `Home`, `Wait` and `Screen` move over unchanged in meaning. I'm renaming `Tap` to `Press` rather than keeping it, probably because `UnityHost.Tap` already takes a screen position and this test uses both. The explicit `QuestPlay.Party()` call goes away. That only works if the default server data already gives the player the party of three that `QuestMap`'s summary still promises, so I need to check the `Play.Server` fixtures. The stamina test also changes its edit to target `"action": 9` and drops its custom `user/myext` and `gold/use` answers, which suggests the defaults now supply those too. That needs a look before I rely on it. The request log becomes a call, `Requests()`, and the gacha tests' dialog helper becomes `Reply`.

The battle-help test should still check the same things. After `ButtonQuestStart`, the in-game help opens with `help2` showing and `help1` inactive, and the battle waits in `SUSPEND`. A tap at the corner closes the help and reaches `TURN_MAIN`. The dialog root is hidden, and `QuestHelpImg_Combo` is stored in `PlayerPrefs`.